In ChapterItem, several local and parameter names are unclear or misleading. The level count returned for a chapter is called `curChapterCount`, and the pointer-down handler's argument is named `effector2D`. Other UI and generator classes have similar vague names. Readers should be able to tell what each value means without tracing it back. Rename these for clarity, with no change in behaviour.

In the chapter item setup, GetStartLevel on LevelManager returns the chapter's first level. Through an out parameter it also gives the number of levels in that chapter. That count is stored in `curChapterCount`, which reads like a count of chapters. Yet it is used as a number of levels: it gives the maximum stars as three times the count, and the last level in the range as startLvl plus the count minus one. I'll call it `levelCount` so those formulas read naturally.

OnPointerDown takes a PointerEventData, but its parameter is named `effector2D`. That name is unclear and has nothing to do with pointer events. The body only resets hasDrag and never reads the argument, so renaming it to `eventData` is safe. The method signature still matches the IPointerDownHandler interface.

This is a pure rename with no logic changes. The same cleanup goes into other classes in this pass: MapView's loop variables, OverView's text fields, and TableGenerator's lists. Nothing outside these methods refers to the renamed locals or parameter, so no callers need updating. A test is hardly needed. At most, a chapter's star total and level-range text should come out the same before and after.